Turning scan logic off, or disposing the scan scheduler, blocks for up to a full scan interval, because the loop thread is in a sleep when stop is requested. With long intervals this freezes the caller. Stopping should return promptly, whatever the interval is.

Today the scan loop runs Cycle(false) and then calls Thread.Sleep(_intervalMs) while _running is true. Stop clears _running and joins the thread, so the join waits until that sleep ends. With a 10000 ms interval, disabling logic stalls for up to ten seconds. I will replace the sleep with Monitor.Wait(_sync, _intervalMs). In Stop I will PulseAll on _sync after clearing _running. The loop re-checks _running under the lock before it waits, so a stop that lands between the cycle and the wait is not lost. A plain interruptible sleep would also work, but the lock and condition fit better.

The test runs the scheduler with a 10000 ms interval and enables logic. It sleeps about 200 ms so the loop is inside its wait. Then it asserts that SetLogicEnabled(false) returns in under 2000 ms. That margin is loose enough to avoid flakiness and well below the interval. I still need to check that SetLogicEnabled(false) actually routes to Stop.